The component's runtime-callable wrapper class in iProfessionalLibrary exposes only methods, ending with SetOPCItemOffset. None of the control's properties are there: title text and font, legend options, margins, colours, border style, size, visibility, frame rate and the rest. .NET callers cannot read or set them in a typed way and must fall back to late binding or reflection, which is clumsy and easy to get wrong. The wrapper should expose the control's full property set, with the correct types, dispatch IDs and read-only status, so the component can be configured directly from C#.

Right now the class declares the control's methods as public virtual extern members with DispIdAttribute and MethodImplOptions.InternalCall, up to SetOPCItemOffset at 4135, and then the class closes. Every property the control publishes through IDispatch is missing. A caller holding the typed wrapper can call methods but cannot touch, for example, TitleText or BackGroundColor without going through dynamic dispatch. That is the gap I need to close.

The fix is to declare the properties in the same form as the methods: public virtual extern, a DispIdAttribute on the property, and an InternalCall MethodImpl on each accessor, so the runtime sends calls to the COM object. I'll keep the fully qualified attribute names this file already uses, not add using directives, so it stays consistent with its own surrounding code. I won't use a managed implementation or a helper that calls InvokeMember. The rest of the class relies on extern dispatch, and mixing two mechanisms in one wrapper would be confusing.

Types need care. Enabled, Transparent, Visible, the LegendShow flags, OptionSaveAllProperties and AutoFrameRate are bool. Margins, precisions, BarWidth, UpdateFrameRate, Width and Height are int. BackGroundColor, LegendFontColor and TitleFontColor are colour values, so I'll surface them as uint to hold the full 32-bit value. LegendFont and TitleFont are stdole.IFontDisp, so the project must still reference stdole. TitleHorizontalAlignment and BorderStyle use the library's own enums, TxiTitleHorizontalAlignment and TxiBevelStyle, which probably already exist in the library but are worth confirming. ItemCount (5) and ComponentHandle (26) must be get-only. Giving them setters would suggest a writable property the control doesn't support.

Dispatch IDs are the riskiest part. The numbering has gaps: 3 and 4, 22 to 24, 27 to 29, and 33 to 41. Then there is a jump to 4205 and 4206. I won't fill those gaps with guesses. They probably belong to members this control doesn't expose or that need separate treatment. Sibling pie-style wrappers put StartDegrees at 7, where this control has BarWidth. They also appear to pair TitleFont with 12 and TitleHorizontalAlignment with 13. Here I'm declaring TitleHorizontalAlignment at 12 and TitleFont at 13, so that pairing needs checking against the control's type library before I commit. If the IDs are swapped, setting one property silently writes the other.

The matching interface declaration for this control probably needs the same property set, with identical IDs and types, so that code typed against the interface sees them too. Other wrappers in the library are getting similar additions, and this one should follow the same set of members. That makes the library consistent across controls.

A test should use reflection over the class. It should check that each new property exists with the expected type, carries the expected DispId value, and has a setter only where intended, which means none on ItemCount or ComponentHandle. Where the control is registered on the test machine, a round trip is also worth having: set TitleText, a margin and a colour, then read them back through the wrapper to confirm the IDs reach the right properties. That would also catch the TitleFont and alignment pairing if it turns out to be wrong.